The back office cannot find a member by the name they sign in with, whether user name, email or mobile. It also cannot change a member's balance with a record of the change. Withdrawals and recharges handled by administrators need both, so that money movements can be traced.

The users service today only manages sessions and online users. Nothing resolves an account name to a uid, and nothing moves money on sys_users. The new withdrawal and verification screens need both, and the balance log service (Sys_Users_BalanceLog.Add) is the record such a change writes. I'll add a uid lookup that matches username, email or mobile in a single query. If several accounts match, it takes the lowest uid. A null name is treated as empty, and no match returns 0 rather than null, so callers can test for 0.

For the balance, I update money with an increment (money=money+amount) rather than writing a computed total. A negative amount takes money out. The log row is written only when the update touched a row, so an unknown uid returns false with no log entry. The balance stored in the log is whatever the caller passes. Callers must therefore supply the balance after the change, and each call site still needs a look. Tests should pin down several things:
- lookup by each of the three fields
- 0 for an unknown name
- false and no log for a missing uid
- a negative amount lowering money and being logged as negative